Equipping skills in the hero inventory misbehaves in several ways. Dropping a skill that is tied to a specific weapon category onto a slot throws when the hero holds no weapon, or when the item list has empty entries, instead of refusing with the usual red notification. When a dropped skill displaces an equipped one, the displaced skill can land in the wrong slot if the equipped slots have gaps. Also, dragging from an empty equipped-skill slot after an earlier drag that ended off the slots wrongly equips a skill. All of these should behave predictably.

In the drop handler I look for the weapon by walking `items` and reading `itemType` on each entry until the weapon is found, so an empty entry before the weapon throws before the search finishes. If no weapon turns up, `weapon` stays null, and the binding check reads `weapon.gameData.categoryId` whenever `weaponBinding` is above 2, which throws again. I skip null entries in the loop. I also treat a missing weapon as a mismatch for bindings above 2, so the existing "Cannot equip skill!" notification appears. Skills with a binding of 2 or below still fit any weapon, so they stay unaffected.

When a skill is displaced, I currently put it at `skills[EquippedSkillsCount()]` and wire `equippedSkillDropTargets` at that same index. This only works when the filled slots are packed at the front. With a gap, say slots 0 and 2 filled, the count points at an occupied slot. Calling the count twice, once before and once after the write, may also give different indices for the array and for the drop target, depending on what `EquippedSkillsCount` reads. Instead I take the first null slot in `skills` once and use that index for both writes. I still need to confirm that this branch is only reached when a free slot exists. If none does, the lookup returns -1 and the write would fail.

The empty-slot drag is handled elsewhere. `UIEquipIcon.OnEndDrag` acts on `iconDragged.onTarget`, which is shared, so an empty slot that started no drag sees a stale flag from the earlier drag. The fix there is to act only when the slot actually holds a skill. The test scene needs `UIEquipIcon` on the skill drop objects. The test then drags "Backlash" off the slots, drags from an empty slot, and asserts that Backlash is not equipped.